The frame timer's overshoot, elapsed-time and remaining-time code is hard to read. It has an opaque variable name, redundant casts and a throwaway local. Tidy it so the intent is obvious, without changing any value the timer reports or raises.

When the elapsed `diff` exceeds `Interval`, the timer computes the overshoot into a local named `df` through an explicit double cast. It then divides by `Interval`, also cast to double, to get a percentage. The elapsed-time getter stores `CurrentTime - OldTime` in a local only to return it. The remaining-time getter wraps its expression in extra parentheses. None of this is wrong, but the name `df` says nothing, and the casts hide which conversion actually matters. I want to rename the local to `overshoot` and let the implicit conversion to double do the work. I also want to return the subtraction directly and drop the stray parentheses.

The one thing to keep is floating-point division in the percentage. Because `overshoot` is declared double, `overshoot * 100 / Interval` stays a double division even without casting `Interval`. This probably holds because `Interval` is an integer type, which is worth checking. The remaining-time cast to double before dividing by `1000f` stays. Tests should pin the documented examples: an Interval of 1000 and a diff of 1050 give 5.0, and an Interval of 2000 with 500 ms elapsed gives 1.5. They should also confirm both getters still return -1 when the timer isn't running.